ProfileManager's localized text has no entries yet for the profile options and hotkey screens. Strings are needed for the location, the Start-menu and system-tray options, pinning to the taskbar, assigning a hotkey and its modifier and key prompts, the hotkey actions, and the two product names. The taskbar-pin text names the product, so the FirePro wording must appear for the workstation edition and the Catalyst wording for every other edition.

ProfileManager follows the same pattern as its sibling localization classes. Each public static getter returns a protected static backing field named with a trailing underscore, and an implementation class can overwrite those fields when a language loads. The getters for profile location, the Start-menu and tray options, hotkeys and product names don't exist yet, so I'll add each getter together with an English default in its field. Most of them are plain pass-throughs. PinToTaskBar is the exception because its sentence names the control center. I'll have it check ProductType against AppProductType.Workstation on every access and return the _CCCPro_ text for workstation and _CCC_ text for anything else, including editions that aren't recognized. That matches the switches that now use AppProductType.Workstation in the other classes, and I'll skip caching so an edition change shows up on the next read. I'll also declare an empty PinToTaskBar_VE_ field to keep the three-variant shape, but nothing reads it yet.

The new members go just above the static constructor. They sit under its doc comment, so that comment probably ends up attached to Location, and I should check it still reads sensibly there. The constructor forces Localization's initializer to run first, so the field defaults are in place before any getter returns. Whatever language implementation class overwrites these fields probably needs updating as well, and that still needs a look. A test should check that PinToTaskBar returns the FirePro string under Workstation and the Catalyst string under other product types, and that each plain getter returns its default.